The hosts-file updater has three faults. When the DNS lookup for a URL fails, nothing gets written. Every commented line in the hosts file is lost whenever an entry is rewritten. A host name that merely contains another as a substring counts as a match. It should still write the entry when the lookup fails, keep comments, and match host names exactly.

When resolving the URL throws, the bare catch swallows the error and no hosts entry is written. A SocketException is the probable case of a host that DNS cannot resolve, and that is exactly the case where a hosts mapping is most useful. So I will catch it specifically and call WriteHosts with the given ip and the Uri's Host. Other exceptions stay silently ignored. If the url itself is malformed, building the Uri in that handler can throw again, and nothing there catches it, so that path still needs a look.

In the rewrite loop, a line containing '#' never reaches lines.Add, so a rewrite drops every comment. I'll add an else branch that keeps those lines unchanged, and fix the comment to say so. The host check uses IndexOf(hostName), which also hits "foo.example.com" when looking for "example.com". I'll split the line on spaces and tabs with empty entries removed, then require an exact token match. Tests should cover comment preservation, substring non-matches, tab-separated entries, and the unresolvable-host path.